The screen-building code in the InterfaceClass namespace is hard to read and search. Several local names are misspelled: the help image variable, the autosave controller, and the GameItems node. Other names say nothing about what they hold. The item-building loop repeats the same boilerplate in every case, and there is stray punctuation and a leftover comment. I want this code tidied so that its names are spelled right and describe their contents, and so that redundant steps are gone. Nothing about how screens are built or behave should change. Readable names matter here because this code is edited often as new item types are added.

This method reads an XML description of a screen and builds the UI from it. It adds an optional help image toggled by the help button, and it may offer to reload autosaved data. It sets the spacing of the vertical layout under Canvas's MainContainer/ScrollRect/Content when the GameItems node has a Spacing attribute, then creates one GameItem per child of the GameItems node according to its Type attribute. A small static helper, getSexagesimalValues, splits an inputs string and parses three doubles. All of this works. The trouble is purely in how it reads.

The names are the main problem. The help image local is spelled "iamge". The autosave controller is "autoSaveCrtrl". The GameItems node is "gameItms", which sits right next to the array "gameItems" and invites mixing the two up. The Type string is just "str", and the split pieces in the helper are "strs". I'll rename these to helpImage, autoSaveCtrl, gameItemsNode, type and parts. All of them are locals or captured locals inside the methods, so nothing outside needs to change. The lambdas that toggle the image and call autoLoadFile or createNewFile capture the renamed variables, so the closures still refer to the same objects.

There are a few redundant bits as well. Transform.Find already returns a Transform, so the trailing .transform on the content lookup does nothing and can go. In the switch, every case assigns a fresh GameItem to a temporary and then copies it into gameItems[i]. Assigning directly to gameItems[i] does the same thing in half the lines, and the temporary is then unused, so I'll drop it. The old inline comment about storing node values no longer describes anything, and the double semicolon after new Double[3] is just noise.

I considered going further and replacing the switch with a lookup from type name to constructor, since every case has the same shape. That would change the structure and how it fails, not just how it reads, so I'm leaving the switch in place. The same goes for the existing behaviors described in the comments, such as an unknown Type leaving a null slot and setElements then failing, or TryParse zeroing spacing when the value is unparsable. A cleanup pass shouldn't quietly alter either of them, so they keep their current outcomes and their comments stay as they are.

The edge cases to watch are the ones the renames could break by accident. Each case must still pass the Type string to addNewItem, since the prefab is looked up by that name. The Spacing attribute check and the TryParse must read from the GameItems node and not from the array. The autosave condition must still require isAutoSave, a non-null controller and an empty fileName. In the helper, values[i] must still be filled from the matching index of the split pieces.

For verification, the behavior before and after should match exactly. A screen XML with a HelpImage should produce a hidden image that alternates visibility on each click. With autosave enabled, no file loaded and an autosave file present, the prompt should appear and route to autoLoadFile or createNewFile. Spacing should apply when the attribute is present, and a list containing every supported Type should produce the matching item classes in order. getSexagesimalValues should return the same three numbers for valid input and zeros for parts that fail to parse. The project should build with no references left to the old names.